The transfer-log module still reads the old shared state and client-info block and the old SQL text helper. The upload and folder-sync code no longer fill those. They now write the per-run identity (server key, p_code, work-device number, lot stamp) into the reserved fields of the settings block and keep the shared connection on the global holder. As a result, dav012 log rows can carry stale or empty values, and purging may use a different connection. Each log row should record the same identity the current run set, and log purging should keep working as before.

Right now `WriteTransferLog` builds a dav012 record from `StartupModule.Ini.ClientInfo`, reading SName, PCode, WkDev, Lot and CallProgram. It stamps the times through a `SqlTextHelper` and saves through `AppState.LogStore`. `PurgeOldLogsInteractive` opens an `OdbcTableAccess` on `AppState.Connection` and reports progress with `ShowMessage`. Meanwhile `FileUploader` and `FolderSyncService` set their per-run values elsewhere. They put the server key made by `bzuMakeServerKey` into `Settings.ReservedText1`, the p_code ("0001" for upload, "9999" for sync) into `ReservedText3`, and the thread/device number (1 or 9) into `ReservedNumber1`. The uploader also puts a `bmfGetTimeStamp()` value into `ReservedText2`. So this module reads fields that nobody is writing any more, and the log no longer says which server or run a row belongs to.

The fix is to move this module onto the same settings and globals the other modules already use. SName, PCode, WkDev and Lot should come from ReservedText1, ReservedText3, ReservedNumber1 and ReservedText2. That follows the order in which the uploader assigns its old clw/cly/clz/clx fields to the new names. CallProgram maps to ReservedText4 by the same pattern, but I still need to check where ReservedText4 is written. If no caller sets it, the column ends up blank. The timestamp helper becomes `BackupSettings`, the same class the uploader uses as `backupSettings`. So SendDate uses `bmfGetTimeStamp()` and RefWebDate uses `ToDateText` on that stamp. Message output goes through `SetLabelText`. Log store access becomes `AppGlobals.LogStore`, and the purge uses `AppGlobals.LogConnection`, which `MainForm` now also passes to its log gateway.

I could add a thin adapter that keeps the old `ClientInfo` names and forwards them to the reserved fields. That would leave two vocabularies for the same data, though, and the sync and upload modules have already dropped the old one. A direct switch keeps one source of truth. It also means the values written at the start of a run are exactly the ones that land in dav012.

There are a few edge cases. `SetLabelText` is called here with the label first and the text second, but `FileUploader` calls it text first, then label. I need to confirm the parameter order, or whether there is an overload, before relying on these calls. Otherwise the progress messages in the purge may not show. I also need to confirm that `ToDateText` produces the same format `FormatStamp` did for RefWebDate, since other code or the web side may compare that column. The purge logic itself stays as it is. A negative rt is treated as failure and returned with the failure text. Zero deleted rows still reports completion and shows the "完了" box. `DeleteLogsBefore` still returns the `ExecuteSql` result as text.

Beyond this file, I'll probably have to search for any remaining uses of `AppState`, `ClientInfo` and `SqlTextHelper`. Once they are gone from the other modules, a leftover reference will simply fail to compile. The comment in `FileUploader` that still says "ClientInfo fields" is worth a look too.

A test should run a fake upload setup, then write a log entry and check that s_name equals the server key from BasePath, p_code is "0001", wk_dev is 1, and lot equals the run's timestamp. It should do the same for a sync run, where p_code is "9999" and wk_dev is 9. For the purge, one case should delete nothing and still return a non-negative rt with the completion message. Another should force a negative rt and check that it is returned with the failure text.